Filtering DB2 objects by coded-value options does not behave reliably. On the package filter this covers Valid, Operative, Validate Plan, Isolation Level, Acquire and Release Resources, Explain, CURRENTDATA, DEFER(PREPARE), DEGREE, SQLRULES, DISCONNECT, DYNAMICRULES, REOPT and KEEPDYNAMIC. The table filter has the same problem with Table Status, Enforced, Check Existing Data and Enable Query Optimization. The catalog column is lowercased before it is compared with the code the user picks. Choosing a specific value should match rows whose catalog column holds exactly that code, with no case folding, so the filtered object lists are correct.

Each of these filter properties carries a SqlFilterColumnAttribute with two arguments: the catalog column name, such as VALID or ISOLATION, and a second expression wrapping it in LOWER(...). I read the second argument as the expression the filter builder puts on the column side of the comparison, so the generated predicate is LOWER(VALID) = something rather than VALID = something. I still need to confirm that in the attribute and the SQL-building code, but the pattern is consistent enough to rely on.

That lowercasing makes sense for free-text name filters, where the user types a pattern and case-insensitive matching helps. These properties are different. Their types are ValidEnum, AnyNoYesEnum, IsolationEnum, DegreeEnum and so on, and the value compared is a fixed catalog code taken from the enum, not user text. If the column is lowered but the enum's code keeps its catalog case, which is probably uppercase, the two sides differ and a specific choice matches nothing. Even if the codes happen to be lowercase, folding a code column is not needed, and any column whose codes differ only in case would collapse into one bucket. Comparing the raw column against the exact code is the correct behaviour in both cases.

I could lowercase the enum value as well so both sides agree, but that keeps the pointless function call on every row. It also breaks any column where case carries meaning. I could also change the attribute so enum-typed properties skip the expression automatically. That is a wider change to shared code that the name filters also depend on, and I would rather leave their case-insensitive matching alone. Using the single-argument form of the attribute is the smallest change, and it states the intent directly: compare this column as it is. I am assuming the single-argument constructor falls back to the plain column name as the comparison expression. I should check that before relying on it.

This is not limited to one class. The package filter has fifteen such properties, and the table filter has the same pattern on STATUS, ENFORCED, CHECKEXISTINGDATA and ENABLEQUERYOPT. I will fix all of them together so the behaviour stays consistent. I should also search the other DB2 filter classes for enum-typed properties that still use a LOWER(...) expression, and leave string-typed name filters as they are. Property order, categories and globalized names stay unchanged, so the property grid will look the same.

There are some edge cases. The "Any" member of AnyNoYesEnum and similar enums presumably produces no predicate at all, and that should still be true. I need to check that the filter builder does not use the second argument for something else, such as sorting or display. CHAR columns padded with blanks compare the same in DB2 whether or not LOWER is applied, so removing it should not add trailing-space mismatches.

A test should build the SQL for a package filter with, for example, Valid and Isolation set to specific values. It should assert that the predicate references the bare column names and compares them with the enum's code exactly, with no LOWER call. It should also check that leaving a property at Any adds no condition. A matching check on the table filter's Table Status and Enforced would cover the other class, ideally run against a catalog with known rows to confirm that rows now match.